In the Change Admin Password form, typing into the old, new and confirm password boxes is not filtered as the code intends. The KeyPress routines for those three boxes exist and are meant to stop single and double quote characters from being entered, but they never run. A user can currently type quotes into these fields. The boxes should reject quote characters as designed, so that passwords entered here follow the same rules as elsewhere in Admin.

Right now txtOldPassword_KeyPress, txtNewPassword_KeyPress and txtConfirmPassword_KeyPress in frmChangeAdminPassword each convert the key to KeyAscii and look for 39 or 34. None of them carries a Handles clause, so nothing attaches them to the text boxes' KeyPress events. Unless the designer file or some other code wires them with AddHandler, which I still need to check, they never execute. The same gap exists in other forms. frmUser's txtConfirmPwd, txtPassword and txtUserName handlers, its chk*_KeyPress handlers, and frmAboutAdmin's cmdOK_Click all lack a Handles clause too. I could wire these with AddHandler in the constructor or Load. Adding "Handles txtX.KeyPress" matches how the rest of the project binds events, and it keeps the wiring next to each routine, so I'll do that.

There is one edge case in frmUser. It already has txtConfirmPwd_KeyPress1, txtPassword_KeyPress1 and txtUserName_KeyPress1 handling those same events for EnterKeyNavigate. If I bind the original routines as well, both would run on each key. So in that form I'll drop the Handles clauses from the *KeyPress1 versions, which probably duplicated Enter handling. The password-change form has no such duplicate that I know of, but I should still search for one before adding the clauses. Tests should pin down that typing a quote into each of the three password boxes leaves the text unchanged, and that ordinary characters still go through.